The tip-positioning routine in UICommonTipsView uses two locals named only `vector` and `vector2`. One holds the background sprite's local offset and the other holds the target widget's top-right corner in the view's local space. With those names, the placement and clamping arithmetic is hard to follow. Anyone adjusting how tips sit above widgets has to trace each value back to where it comes from. I want these values to have names that describe what they are, so the positioning logic reads clearly. Runtime behaviour must stay exactly the same.

The method moves `rootView` to the target transform's position. It reads the background sprite's size and local position, then uses `switchPos` to turn the widget's world-space bounds maximum into a local point. From these it builds `localPosition`. The background's x offset is added to x. The y is set so the panel's bottom rests on the widget's top edge. Then x is clamped on both sides and y only at the top, against the display dimensions. The logic works, but `vector` and `vector2` say nothing. A reader has to keep in mind that `vector` is the background offset and `vector2` is the widget's top-right corner, and the `- vector.y` and `+ vector.y` terms are easy to misread.

I will rename them to `bgOffset` and `widgetTopRight` and change nothing else. Both stay Vector2, assigned from the same sources. Every use in the y placement and the top-edge clamp switches to the new names. I could also pull the clamping into a helper or add more comments, but this task is purely about readability. A rename touches the least and cannot change any numeric result. The existing comments already explain the geometry, and now they will match the names.

Edge cases stay as they are. That includes the integer division in `bgHeight / 2` and `displayScreenWidth / 2`, and the fact that the bottom edge is still not clamped. Nothing outside the method refers to these locals, so nothing else has to change. A regression test, if one is written, should check that a widget near the top of the screen still produces the same clamped `rootView.localPosition`. It should do the same for a widget near the left or right edge.